Logger.writeTitle keeps the level letter as an sbyte, assigning it values like (sbyte)'E' and then casting it back to char when building the log prefix. That is a needless, confusing round trip. The letter should be held as a plain character, with the log line output left exactly as it is.

Right now writeTitle declares titleChar as an sbyte initialised to (sbyte)'X'. The switch over Level overwrites it with 'E', 'W', 'I' or 'D' for L_ERROR, L_WARNING, L_INFO and L_DEBUG, each cast to sbyte. AppendFormat then receives (char)titleChar. Every letter involved is ASCII, so the casts never change a value. They only hide what the variable means and invite someone to copy the pattern with a character that doesn't fit in a signed byte.

I'll declare titleChar as a char, assign the character literals directly, and pass it to AppendFormat with no cast. I'm keeping the switch, the 'X' fallback for any other level, the format string, the timestamp and the thread id as they are. Nothing else in the file depends on the sbyte type. A test should check that each level still produces its letter, and an unknown level still produces 'X', in the "KENWOOD NXDN (…)" prefix.